Delayed client-side messages (ids from 50000 up) cannot be used today: adding one to the local message loop throws. One case matters now. After a load that was already running, the fight UI has to be tried again a little later. Without that retry, entering a battle can stall. Queued messages should be handled in the first frame they come due.

Right now LocalMessageLoop is a plain class, and AddMessage throws NotImplementedException. Nothing stores a message and nothing ever fires one. A delay needs a clock and a per-frame tick, so I am making the loop a MonoBehaviour that sits on a scene GameObject. AddMessage records the id together with Time.time plus the delay. Update handles every entry whose due time is no later than the current time, and it removes that entry before dispatching it. I keep the entries in a list of id/time pairs instead of a dictionary, because the same id can be queued more than once. I iterate over a copy because a handler may queue a new message while the loop is running.

For now the only id I know of is 50011, which calls GameGloble.myNetwork.ReadyLoadFightUI(). Any other id logs a warning instead of throwing. Callers that create the loop probably need a check to make sure they add it as a component, not construct it with new. A test should pin down three things: 50011 does not fire before its delay, it fires exactly once in the first Update at or after the delay, and an unknown id only warns.